The grow-light station tests no longer describe what the station should do. The light test says a plant that dislikes light turns away from the lamp and checks where it looks, but the behaviour we want to pin is simpler: the plant leans towards the lamp only if it likes light, and it reacts audibly either way, pleased or annoyed. The lever tests tap and drag at one screen point fixed at the start, which misses once the lever's handle moves with its setting. The tests should check these behaviours and follow the handle wherever it is.

Today LeverSetsTheLightAndThePlantTurnsToOrAwayFromTheLamp checks that the lamp affects the character, that lightRayHighOn plays, and that the plant's lookAt.upVector.x is positive only for the light-loving cactus. It also asserts that a fern's positionToLookAt lies more than 0.5 left of the plant. The two lever tests take OnScreen of the LampPowerLever once, store it as leverPoint, and reuse that point for every tap and drag.

The scene is getting a more faithful setup. The plant gets more of what it reads from its scene, such as a MaterialHub, an EvolutionManager, a shadow prefab and empty shelf arrays. The lever's handle now sits at the end of a tilted arm instead of at the root. Because of that, the handle's screen position probably shifts each time the lever steps or is dragged to a notch, so a point cached before the first tap can fall off the handle for later ones. The fix in the tests is to look up the lever object and ask OnScreen(lever) at each tap and at the start of each drag. The drag offsets of +120 and -100 and the expected levels 1 and 0 stay the same. I keep the offsets fixed relative to the current handle position rather than recomputing targets from notch positions. The test is about the nearest-notch rule, not about exact notch geometry.

For the light test, the look-away check on positionToLookAt is a detail of gaze placement. It is probably less stable with the fuller plant setup and is not really the behaviour we care about. I drop it and keep the upVector lean, which still separates the two plant types. I add what the player actually notices: feelNice for a plant that likes light and annoyedGrunt for one that does not. The test name should say the plant leans to the lamp only if it likes light.

The tests should pin three things. Only the light lover leans towards the lamp. Each plant type plays its own reaction sound. Tapping cycles through levels 1, 2 and back to 0. Dragging up or down picks the nearest notch, even after the handle has moved.